The start-path tests create their ordinary user with the fixed code T01, removing any existing T01 rows from personnel and operator_pur before inserting, and deleting that code again afterwards. That touches data the tests do not own: a real or leftover operator named T01 in the shared database gets wiped, and two runs against the same database can collide or delete each other's rows. Each run should work only with a user it created itself, leave everyone else's records alone, and clean up just what it added, so the tests can run side by side safely.

Right now StartPathFixture hardcodes the operator code T01. Its constructor first deletes any personnel row with code T01 and any operator_pur row with operator T01, then inserts a personnel row and one operator_pur grant for APP_010101. Dispose deletes both again by that same code. The tests MaxLogin with "T01" and password "1234", and the menu test expects the enabled rows to be exactly APP_01, APP_0101 and APP_010101.

The trouble is the constant. Because the code is fixed, the fixture has to clear anything already there before inserting, and that clearing and the final cleanup both act on whatever T01 happens to exist. If a person or another test run uses T01, this fixture deletes their rows. If two runs overlap, one's Dispose pulls the user out from under the other mid-test. The pre-delete only exists because the name isn't unique.

So I'd give the fixture a code that belongs to this run: a public readonly Code built as "T" plus the first eight hex chars of a new Guid, nine characters total. With a fresh code there's nothing to clear first, so the constructor only inserts, and Dispose deletes by that code only. I considered keeping T01 and guarding with an existence check, but that still means owning a shared name and racing other runs; a per-run code removes the conflict outright. I should still check that the personnel.code and operator_pur.operator columns can hold nine characters, and whether anything in login or menu loading assumes a particular code format; probably not, but it's worth a quick look.

The tests need the code too. xUnit hands the class fixture through the constructor, so StartPathTests takes a StartPathFixture and keeps f.Code in a readonly user field. The MaxLogin calls for the ordinary user then use user instead of "T01". The superuser test and the "nobody" negative case stay as they are, since they don't depend on the fixture user. The code goes into the SQL by string interpolation; since it's just "T" plus hex digits, there's no quoting concern.

What the tests should keep pinning down is the same behaviour, now on a user nobody else owns: the right password logs in and reports UserType 普通用户, the wrong one fails with "登录口令不正确!", an unknown user fails with "无效的用户名密码,请检查!", and the menu enables only APP_010101 and its two parents. Because the single grant is created per run, that menu assertion also stops depending on leftover T01 grants in operator_pur.